The edit windows in the GUI forms are full of explicit casts to interfaces before calling action and world members. Examples are the IAction casts before Edit, Copy and IsUsed, and the IChangeable cast before ConfirmChanges. These casts add noise and hide intent. The calls should read directly on the objects, with behaviour unchanged.

In the driver duty type window, saving a new type calls Edit on _driverDutyTypeAction through a cast to IAction<DriverDutyType>. After that the code reloads the type from the schedule with GetLastDriverDutyType. A top-level window then commits with ConfirmChanges through a cast of _glDocument.World to IChangeable. These casts were probably needed once because the members were implemented explicitly. Elsewhere the paths window already calls _glDocument.World.ConfirmChanges() with no cast, which suggests the world now exposes it publicly. The action classes probably need to expose Edit, Copy and IsUsed as public members too, so those need checking.

I am dropping the casts at every call site in these forms instead of adding helper wrappers. That way the call sites read plainly and the calling code is otherwise unchanged. The risk is that a class method with the same name but a different meaning gets picked instead of the interface one, so I'll confirm the members resolve to the same implementation. A build plus the existing save and new-type flows should show nothing changed.